When DownloadFromAly saves an object over a local file that already exists and is longer than the new download, the stale tail bytes of the old file stay past the new content. The result is a corrupted file. Downloads should fully replace the existing file.

Right now DownloadFromAly fetches the object with client.GetObject, then opens download_FilePath with File.Open in FileMode.OpenOrCreate and copies the stream in 1024-byte chunks until Read returns 0. OpenOrCreate positions at the start but never truncates. Writing a shorter object therefore leaves the previous file's trailing bytes in place, and the doc comment even records this as current behavior. I could call SetLength after the copy loop, or delete the file first. Switching to FileMode.Create is simpler and does the same thing: it creates the file when missing and truncates it to zero when present, all in the same open call.

The doc comment needs updating to state that Create truncates. The copy loop itself stays as it is. A test should download a short object over a longer existing file and check that the resulting length and bytes equal the object exactly. It should also cover downloading to a path that doesn't exist yet.